A .docx with a broken hyperlink target, such as one containing a space, sometimes fails to convert to HTML when its URI error is reported as a malformed URI rather than an invalid hyperlink. When the repair cannot mend the link, conversion can also keep retrying without end. Such documents should be repaired once and converted, or else give no HTML.

Today ConvertToHtml catches the conversion failure and checks only whether the exception text contains "Invalid Hyperlink". If it does, it rewrites the file through UriFixer.FixInvalidUri with Utility.FixUri and calls itself again. Two things go wrong. A bad target can also surface as a "malformed URI" error, which this check misses. And nothing limits the recursion: if the repair leaves the link broken, the same error comes back and the method calls itself again, on and on. The repair probably mends only external targets, so an internal relationship with a bad target is exactly that case.

I'll add an optional isRetry parameter that defaults to false, so existing callers don't change. I'll match both messages, and pass true on the recursive call so the second failure falls through to the existing catch path. That seems better than a depth counter, since a second repair pass can't help. While I'm here, the image handling should take the format from imageFormat, which I expect is already worked out nearby, instead of reading Bitmap.RawFormat again; I still need to confirm where it is set. The test should break a relationship target with a space, once external and once internal. It should assert that the external case yields HTML with the body text, and that the internal case does not, instead of looping.